The scripted "check" command in the mail host does not behave like a person's click. It flips a check box's Checked property, or sets a radio button, but never raises Click. So dialog logic that listens for clicks (e.g. keep and delete excluding each other) never runs. Also, a disabled check box can still be toggled, and the state description never says it is disabled.

Today "check" sets CheckBox.Checked to the opposite of its current value, or sets RadioButton.Checked to true, and returns. Setting the property directly skips the Click event and ignores Enabled. That is not what happens when a person clicks. Handlers the dialogs wire to Click never fire, so rules such as keep and delete excluding each other, or one setting enabling another, are never exercised. Describe also prints a check box the same way whether it is enabled or not, so a test cannot see that a box is greyed out.

I'll invoke the protected Control.OnClick through reflection for both CheckBox and RadioButton. OnClick is not public, so reflection is needed. Their own OnClick overrides probably do the toggle or select when AutoCheck is on and then raise Click, the same path a real click takes. I expect that, like a mouse click, this does nothing to a disabled control, but I still need to check it. A check box's description will end in " (disabled)" when it is not enabled. Tests should pin down that checking one of keep or delete clears the other, and that the option is stored separately for each dialog type. They should also cover delete staying disabled when its support is missing, and the checked state shown after a "check" command.